Editing fields that live in the shared view-model base classes does not mark the screen as having unsaved changes. Examples are the order title, order number, accounting company, descriptions, auxiliary detail and the various lookup IDs. A user can change one of these and then close or navigate away without a "save changes?" prompt, and the Save command may stay in the wrong state. Any change to one of these base-class properties should now flag the view model as dirty, the same way other edits do, so that unsaved work is never silently lost.

Right now each of these properties in the base view model follows the same setter shape. It checks whether the new value differs, writes it through to the underlying Entity (Entity.OrderTitle, Entity.AccId, Entity.PsoId and so on), and raises PropertyChanged for the bound property. That keeps the UI in sync, but nothing tells the view model that its entity has been modified. Whatever tracks unsaved changes never hears about these edits, so dirty state is probably driven only by properties that report it explicitly.

The project already has AddConditionalIsDirty() on the base, and I'll call it in each of these setters right after RaisePropertyChanged. Its name suggests it applies a condition before flagging, probably so that loading or initialising the entity doesn't count as a user edit. That would make it the right hook, not a raw IsDirty = true assignment, but I still need to check what the condition is. I don't want to make IsDirty a side effect of PropertyChanged in general either. Many properties raised there are computed or UI-only, and wiring dirtiness to every notification would mark screens dirty on load. Calling it explicitly per persisted field keeps the intent clear. The call sits inside the equality guard, so assigning the same value again still won't mark anything dirty.

The same gap exists across the many small base classes that each wrap one foreign key: DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId, CoyId, and another PsoId. The wizard pattern's AuxiliaryDetail has it too, so all of them get the identical one-line addition for consistency. I should also sweep the remaining base setters for the same pattern so none are missed.

Tests should cover several cases. Setting each of these properties to a new value on a loaded view model should leave it dirty. Setting the current value again should not. Populating the entity during load should not mark it dirty, if that is what the condition in AddConditionalIsDirty is for, which I still need to confirm.